The game-mode controllers are full of bare magic numbers. The warm-up frame count of 10 is repeated in every controller. The points animation receives -99998 and -99999 to signal an unknown word or a repeated one. Level-load modes are switched on 0, 1 and 3, and the wheel-spin completion check compares against 7. The pause handler's parameter is also called "focus" even though it carries the pause state. This makes the code hard to read and easy to break when one copy changes. The timed challenge controller should use shared named values instead, behave exactly as before, and have a clearer pause parameter name.

In the time challenge controller, InitialFrameGameWarmUp is hard-coded to 10. WordSubmitionFailedUnknownWord and WordSubmitionFailedRepeatedWord pass -99998 and -99999 as the "points" argument to StartNewSingleGFxAnimation, which is how the animation is told which failure bubble to show. The level-load switch uses case 0 for the editor level (EditorLoadLevel(250)) and case 1 for a random level. The wheel-whizz callback re-enables interaction once ++wheelWhizCounter reaches 7. OnApplicationPause takes a bool named focus, and the comment already says true means paused. The logic is right. The trouble is that these literals are copied across several controllers and their meaning lives only in comments.

I will use names owned by the classes that define the meaning. The warm-up count becomes Globals.INIT_FRAME_WARMUP. The failure codes become PointsAwardController.WORD_UNKNWON and WORD_ALREADY_SUBMITTED; the misspelling is awkward, but it is the name the other controllers use, so I keep it for consistency. The load modes become SaveGame.USER_WANTS_UNKNOWN and USER_WANTS_RANDOM_LEVEL, and the wheel count becomes Board.NUM_WHEELS. I could add private constants local to this controller, but that would keep the duplication the change is meant to remove. The brain game, follow-my-lead and word-finder controllers get the same treatment, so each value has a single definition.

For switch cases, the SaveGame values must be compile-time constants, not static readonly fields, or the code won't compile. Their values have to match the old literals exactly: 0 and 1 here, and 3 for resume elsewhere. The animation codes must stay -99998 and -99999, because the points controller probably branches on them. Board.NUM_WHEELS must be 7. Otherwise the counter never matches, inAWhizz stays true and input is blocked for good. The default branch of the load switch stays as it is. Renaming the OnApplicationPause parameter is safe because Unity binds the message by method name and signature, not by parameter name.

Tests should pin down that each constant equals its old literal: warm-up 10, unknown -99998, repeated -99999, mode values 0, 1 and 3, wheel count 7. They should also check that a full spin still restores interaction after the last wheel reports, that an unknown word and a repeated word still show different bubbles, and that pausing sets paused to true and resuming sets it back to false.